In the store's Sell tab, an item group is hidden whenever the only purchasable items of that group the player holds are IGG items. Groups should be shown for any purchasable item the player has in inventory or ship slots, IGG included, so those items can be sold.

In STORE mode with the Sell tab open, the group filter keeps a group when the player holds an item of that group that is purchasable, when the group has Categories, or when it has Skins. The item test also rejects ItemType.IGG. As a result, a group in which the player holds only IGG items never shows up for selling unless it has Categories or Skins. The comment above the filter states the same non-IGG rule. I am dropping the IGG check so that purchasability, read through HaveFlag(ItemFlags.Purchasable) from the type's editor data, is the only item test. I am also changing the comment to match. The Categories and Skins checks stay as they are.

The JsonFx.Json using is no longer needed, so I am removing it. I should still look at whether the sell action and the price code handle IGG items correctly, because they may have counted on this filter to keep them out. A test should check that a group holding only purchasable IGG items appears in Sell. It should also check that a group holding only non-purchasable items stays hidden unless it has Categories or Skins.